When pictures are matched to group boxes during loading, the anchors compared for the picture and for each group leader should be those of the sheet-level shape. For a shape inside a group, that is the group's anchor. If a shape has no anchor at all, the comparison should see an empty anchor rather than break. Without this, pictures can be placed in the wrong group box.

In TryAddToGroupBox I take the EscherReader child of the picture and compute its TClientAnchor with acg.jad. I do the same for each group's Leader while looping from index 1 over groups. Both anchors then drive the matching, including the aForceAdd and empty-Members branches. What acg.jad does in each case is unclear from its name, so I want one well-named helper with a clear contract. It resolves the container through eon() and reads its ClientAnchorRecord2. If the container is an ActiveShapeHolder with no anchor of its own, it falls back to the anchor of the first child ShapeContainer. In any other case of a null shape or a missing anchor, it returns an empty TClientAnchor.

I keep the same signature, taking the shape and an IRowColSize, so callers here only switch the class name. I still need to check any other callers of acg.jad and move them over too. A test should cover three cases: a group leader whose anchor sits only on its first child container, which must resolve to that anchor; a null shape, which must give a default anchor; and a plain picture that is anchored directly.